HelicopterInfo no longer compiles against the reworked shared code. The helicopter loader is reached through a renamed singleton accessor, and the combat class stored on armament groups is no longer the CombatClass enum itself. The file needs to build again, and the editor texture override and per-group combat class lookup should behave as before.

Right now HelicopterInfo.Update reaches the loader through HelicopterLoader.Ref. It does this to repaint renderers once in the editor when overrideTexture is set, and then clears the texture. The per-group combat class getter compares armamentGroups[armamentGroup].combatClass directly against CombatClass.None and returns it. Both break under the new shared types. The loader's static accessor is now Instance, matching the move from PhotonLauncher.Ref to Instance in the hit detectors. The armament group's combatClass field is probably now a different type, likely an int-backed or shared enum, so it no longer converts implicitly to the local CombatClass.

I'll switch both accessor uses to HelicopterLoader.Instance. I'll also cast the group's combatClass to CombatClass in both the None check and the return, rather than changing the local combatClass field or the method's return type, since callers expect CombatClass. The cast assumes the numeric values of the two enums line up, and that still needs a look. A test should check that a group with a non-None class returns that class and that an unknown or None group falls back to the helicopter's own combatClass.